On the main menu, the lucky-task button doesn't recover correctly across timer cycles. Once the countdown expires, the button should become clickable again and the countdown text should hide. When a new timer starts, the countdown should reappear and the button should be disabled again.

In MainPanel's update, the lucky section has two branches. While luckyTaskTime is still in the future, it writes the countdown into txtLuckyTime and marks the button non-interactable. Once the time has passed, it hides txtLuckyTime and activates luckyObj. It never turns interactable back on, though, so the button stays dead after the first cooldown. The countdown branch also never reactivates txtLuckyTime. After one expiry, a fresh timer therefore keeps running behind a hidden label.

The simplest fix is to make each branch set both pieces of state explicitly, rather than relying on the state a previous frame left behind. That means activating the label when counting down and setting interactable to true when expired. The existing test already checks the initial countdown. I'll extend it to push luckyTaskTime an hour into the past and step the engine, asserting the button is interactable and the label is hidden. Then I'll set it four hours ahead, step again, and assert the label shows and the button is disabled again. That round trip is exactly what breaks today.